Like filters behave differently depending on where they run. The OData side already accepts '*' as a wildcard, but the SQL text passes '*' through literally, so a pattern like "abc*" matches nothing. Users expect one wildcard to work everywhere. Separately, the IsNull operator is written as "eq" on the OData side, as if it were an ordinary equality, and should not be.

Today the base Oper builds both the SQL text and the live provider's filter from m_NameDesc.Description. NotEqualOper needs "<>" instead, so it overrides GetSQLScript and GetScriptForFilter completely, repeating the column and value handling only to change the operator. I don't want to copy that pattern into another subclass. Instead I'll give the base class one protected virtual ScriptOperator that defaults to the description. NotEqualOper then overrides only that and returns "<>", and all subclasses share the same quoting and column-name code.

For Like, the fix belongs only in the SQL path. LikeOper overrides GetSQLScript, changes '*' to '%', and hands off to the base. It treats a null parameter as empty so Replace cannot throw. The OData path already turns either wildcard into contains, startswith or endswith, so it stays as it is. I'm also taking IsNull out of the case that returns "eq". I still need to check what the default branch returns and whether IsNull is handled somewhere else.

Tests should cover three things. First, not-equal still gives "<>" in both the SQL text and the filter script. Second, a Like pattern with '*' produces '%' in SQL and leaves the OData output unchanged. Third, a null Like parameter does not throw.